The arena tests carry their own private Euclidean distance helper between two PointF values. The agent already provides a distance method for the same purpose. Having two versions means the tests could pass while the agent's own distance logic drifts or breaks. The tests should measure distances with the agent's method, so the assertions about robots closing in on their spots and about spots sitting 250 units from their enemy also exercise that method. The test's meaning stays the same. The movement test should also read more compactly.

ArenaTests defines a private static Distance(PointF, PointF) that computes the Euclidean distance. Two tests use it. The movement test records the distance from B1 to observation slot 12 and from B2 to slot 16, steps the academy 300 times, and asserts each distance dropped by more than 50. The spot-layout test asserts each of the eight spots is 250 from its enemy, within one decimal place. AgentControl already exposes GetPointFDistance, which probably does the same computation. Because the test keeps its own copy, the agent's method goes untested here, and the two could silently disagree.

I'll delete the local helper and call GetPointFDistance on the agent instance. In the movement test, the before/after expressions repeat the same long At(...GetObservations()...) pattern four times. I'll fold that into a small Func<AgentControl, int, double> that takes an agent and an observation index and returns the distance from the agent's position (slot 0) to that slot. The before values become two named doubles instead of an array. In the layout loop, the call goes through the existing `agent` variable. I'm relying on GetPointFDistance being callable from the test and returning a double. That still needs a quick look at AgentControl, along with a check that it is plain Euclidean distance. If it were squared or Manhattan distance, the 250 ± precision assertion and the 50-unit drop thresholds would change meaning.

The observations and thresholds stay unchanged, so the tests pin down the same behaviour as before. Blue robots move more than 50 closer to their assigned spots after 300 steps. Total HP ends below 4 * maxHP. Each spot sits at distance 250 from its enemy, lies inside the arena bounds, and is on a free grid node. Beyond that, the tests now also confirm the agent's distance method agrees with that geometry.